The delegate field behind the OnCopyProgress event has a meaningless two-letter name, `az`. That makes the copy routine's progress and cancellation logic hard to read and hard to maintain. The field should have a descriptive name that matches the event it backs. Behaviour must not change: subscriptions, the initial callback, the per-chunk progress reports and user cancellation all keep working exactly as they do now.

The event OnCopyProgress uses explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine handlers into a private CopyProgressDelegate field named `az`. The copy loop reads that field directly. Before the first read it calls it once with the source length and callReason 1. After each buffer is written it calls it with the running total in totalLu. A return value of 1 sets annule and breaks out of the loop, which also stops the cut-delete. The name `az` says nothing about what the field is. I am renaming it to onCopyProgress, the usual camel-case backing-field convention for the event. I am not switching to a field-like event, because that would change the synchronization the accessors explicitly document.

This is purely a rename. Every use is inside this class: the two accessors, the initial callback and the null check plus invocation in the loop. All of them have to change together or the code won't compile. The field is private, so nothing outside the class is affected. It is still worth a quick search of the project for any reflection on the old name. The null-check-then-invoke pattern and its arguments stay exactly as they are. A test should subscribe a handler, copy a small file and check three things: the first call has callReason 1, later calls report an increasing total, and returning 1 stops the copy and leaves the source in place when cut is set.